In the unknown-division generator, the local that holds the question text shown to the player is called lazni1. It differs from the wrong-answer field Lazni1 only by letter case. That makes the result array easy to misread and easy to break. The same problem exists in the multiplication generator. The prompt should get a name that says what it is, with no change in behaviour.

PosaljiRezultat builds the prompt "? ÷ " + Delilac + " = " + Rezultat into a local named lazni1. It then sends the array {Deljenik, Lazni1, Lazni2, lazni1} to GeneratorJednacine through PrimiRezultat. The comment fixes the order: the correct answer, then two wrong answers, then the prompt. Because lazni1 and Lazni1 are both strings, swapping one for the other still compiles. The game would then show a wrong answer as the question, or the question as an answer option, with no warning. The name also suggests a fake answer when the value is really what gets displayed.

I'll rename the local to Prikazi ("show"). The fields Lazni1 and Lazni2 are probably read elsewhere, so renaming them instead would touch much more code for the same gain. NepoznatoMnozenje has the same pattern in both of its branches and needs the same rename. Other generators that build rez this way probably do too and still need a look. A test should check that the array keeps the same order and contents, and that the prompt string stays exactly as it is.